The Play button's tooltip, which names the engine JOUER will start, is only set as a side effect of refreshing the game status. After choosing a preset, the whole status refresh runs again just to update that tooltip. The engine lookup by the settings' Id is also copied in more than one place. I want the tooltip kept up to date on its own, with one shared way of finding the selected engine.

Right now RefreshStatus builds the status text from the update state, and it also looks up the engine with _engines.FirstOrDefault on _settings.Engine and sets PlayButton.ToolTip. OnPlay runs the same lookup again before it checks whether engine.Exe exists and whether the game is installed. After a preset is applied, the code saves the settings, hides PresetPanel, and calls RefreshStatus. Applying a preset probably changes the chosen engine, so the real goal of that call is the tooltip, but it also rechecks the game state. Having two copies of the lookup means they can drift apart.

My plan is to add one read-only property that returns the engine whose Id matches _settings.Engine, or null if none does. A small method will set the tooltip from that property. The constructor will call it next to RefreshStatus, and the preset handler will call it in place of RefreshStatus. OnPlay will use the property too. A property works better than a cached field because the value is always read from the current _settings, so there is nothing to invalidate when the settings change. The tooltip must still be null when no engine matches, and the text must stay as the translated MOTEUR label, the engine name, and Info on a second line.

Any other code path that changes _settings.Engine will now need to call the tooltip method itself, since RefreshStatus no longer sets the tooltip. Those places still need checking. A test should cover three things: the tooltip changes after a preset is applied, it is null when the Id is unknown, and OnPlay still reports that the engine is not compiled when nothing matches.